On an Immunoassay plate layout, changing only the number of samples and coming back to the plate should refill just the free wells with samples. The number of sample positions on the grid, divided by the replicates, should then match the protocol's sample count. Today the samples-only refill is not kept as laid out, and the grid does not reliably agree with the count.

In the Immunoassay branch, when NoControlsChanged says only samples differ, the code clears the "Sample" cells and refills them according to MeasModeSamples. After that region ends, a later block runs whenever MeasModeSamples is not 2 and lays out the whole plate again in the MeasMode order (by column or otherwise). That second pass also runs right after the samples-only refill, so the layout just placed is redone. Probably that is why the grid's sample wells no longer line up with protocol.NoSamples.

I'll set a local flag, bSamplesRefilled, in the samples-only path and skip the whole-plate pass when it is set, next to the existing mode-2 exception. This is smaller than rewriting the whole-plate pass to respect existing samples, and it leaves full changes and mode 2 as they are. The test goes back to SamplePage, sets the sample count to 5, and returns to the plate. It checks that some sample wells are placed and that their count divided by SamplesRepl equals NoSamples.